In the pixel-art scene drawing for HisarArt, the brush used for the non-gold stars is named `yel` but holds plain white. The name reads like "yellow" and misleads anyone editing the star colours. Name it after the colour it actually is, so the palette code reads truthfully. Nothing rendered should change.

The render routine declares a set of brushes up front: sky, fill, gold, moon and acc each come from a palette helper `B`, but `yel` is bound directly to `System.Windows.Media.Brushes.White`. The star loop picks `gold` when the index is divisible by 3 and `yel` otherwise. The comment above that loop already says the rest are single white cells, so the name contradicts both the value and the comment. A reader tuning colours could easily assume `yel` is a yellow palette entry and go looking for it. I'm renaming it to `white` rather than changing the brush to an actual yellow, because the comment and the current output both say white is intended.

The rename touches only the declaration and the one use in the star loop. A quick search should confirm nothing else in the method refers to `yel` under the old name. The name `white` does not clash with the other locals declared alongside it. Behaviour is identical, so a snapshot or pixel test of the scene should produce the same output before and after.